The data-access code for management users creates SQLiteCommand and SQLiteDataAdapter objects and never disposes them. Only the surrounding connection is wrapped in a using block. These objects hold native and managed resources, so leaving their cleanup to the garbage collector is sloppy. It can also keep statements alive longer than intended. I want every command and adapter that these methods create (the insert, the full select, the hash/salt update, and the lookups by management user id and by login id) released deterministically when the method exits, whether it exits normally or through an exception. Behaviour and return values must not change. The same cleanup is going into the other data-access classes, and this file should match them.

Each method in this class opens a SQLiteConnection in a using block and then works inside a try. Within that block it calls conn.CreateCommand() or constructs a SQLiteDataAdapter, sets CommandText, adds parameters through cmd.Parameters.Add with a DbType, and either runs the statement or calls adapter.Fill on a new DataTable that it returns. The connection is disposed at the end. The command and adapter are plain locals that are never disposed. Both implement IDisposable, so their cleanup depends on finalization. A command can also hold a prepared statement that gets tied up with the connection's lifetime.

The fix I'm choosing is to turn each of these locals into a C# 8 using declaration. That means putting `using` in front of the existing `SQLiteCommand cmd = conn.CreateCommand();` and the `SQLiteDataAdapter adapter = new ...` lines. I could wrap each object in a using statement with its own braces instead, which is the style the connection and transaction blocks already use. But that would nest every method body another level and make the change much larger. A using declaration disposes at the end of its enclosing scope, which here is the try block, so the object is released before the connection's using block ends. It is also released if an exception reaches the catch. The other data-access classes (location, user, and mapping queries) are getting the identical treatment, including `using var cmd` where they use var, so the whole layer stays consistent.

Some edge cases need checking. In the selects by id and by login id, the adapter is built from cmd. Both are declared in the same scope, so disposal runs in reverse order: the adapter first, then the command. That order is harmless. The DataTable is filled before return, and DataTable does not depend on the adapter afterwards, so returning it after disposal is fine. In the insert and update methods the command sits inside a nested try within a transaction. Its using declaration scopes it to that inner try, so it is disposed before the transaction's own using block finishes. Commit and rollback do not need the command object, but I still want to check that nothing after the inner try refers to cmd. The full-table select passes a query string and conn straight to the adapter. There the adapter creates its own select command internally, and disposing the adapter should take care of that as well.

One more constraint applies. Using declarations require C# 8 or later, so I need to confirm the project's language version allows them. The sibling files depend on that as well. No signatures change, so callers are unaffected.

For tests, I want to pin down that each method's observable results stay the same. The select-all method and the two lookup methods should return tables with the same rows and columns as before. Insert and update should still persist the hash and salt values and commit. An error path, such as an insert with a duplicate login id if that column is constrained, should still roll back and surface the way it does today. A loop of repeated calls would also be useful. It shows the commands and adapters are released promptly rather than piling up until the garbage collector runs.